The versus test carries its own private copy of two things: reading the 81 puzzle cells out of the player's UI dump, and a backtracking sudoku solver. Both already exist as shared helpers elsewhere in the project. The duplicate copies can drift from how the game and the other tests read and solve boards. The test should rely on the shared board-reading and solving helpers and keep checking the same things: both players get the same puzzle, and the blanks get filled correctly.

Right now `Cells` runs a regex over `p.Show(Board)`, matching `Cell_N/text_value: "d"`, and fills a zeroed 81-character string. `Solve` is a recursive backtracker over a char array that tests row, column and 3x3 box for each digit. The test calls `Cells` on both players, checks that the two strings match, then asserts `Solve(result)` on a copy. Both helpers duplicate logic that the player harness already exposes through `Player.Board` and the game core through `GameCore.Solve`. I'm dropping them and reading the exam with `a.Board("ch9x9")`, which I assume names the 9x9 board. `GameCore.Solve(exam)` gives the answer string directly. The equality check against `b.Board("ch9x9")` stays.

One difference matters. The old code asserted solvability explicitly. Now the test just takes whatever `GameCore.Solve` returns, so I need to check how it reports an unsolvable grid (null, an exception, or a partial string). Otherwise a bad puzzle could surface later as an odd failure in `Put`. `result` changes from `char[]` to `string`. Indexing by cell still works, but any later code that mutates it would break, so that needs a look. `Board("ch9x9")` must use the same 0-for-blank, 81-character encoding that the `blanks` computation expects. The static `Board` path used by `Put` stays as is. The test itself should keep pinning down that both players see the identical puzzle and that filling the blanks from the solved string completes the match.